When the local player disappears for a while, as between a death and the respawn, the season colours go back to normal. When the player returns, the colours are not painted again. The world stays unseasoned until something else changes. Respawning should bring the seasonal look back right away.

In SeasonVisuals, the restore path clears `seen`, calls RestoreMap and sets `applied` to false. It leaves `drawn` alone, and `drawn` is the stamp of the last painted state. When the player comes back, the next pass probably compares against that stamp and finds it unchanged. It then skips repainting, even though nothing is painted any more. The simplest fix is to reset `drawn` to default in that same restore path, so the next pass cannot match the old stamp. I prefer this to teaching the pass to look at `applied` as well, because the stamp is what the pass already relies on. Separately, SeasonProtection's terrain cache stores only `ashlandsOrDeepNorth`. That means high-mountain results are written into the wrong flag and lost on a cache hit, so the cache should hold both values as a tuple.

The test goes in LookJobTests. It nulls Player.m_localPlayer, waits 1 and checks that grass_meadows shows its original colour, RGBA(0.400, 0.700, 0.300, 1.000). Then it restores the player, waits 1 again and checks that the tinted colour, 0.360/0.784/0.258, comes back. After that it carries on with the existing winter checks.